The doc comments on the enum Write/Read helpers in the skill-effect serializer name members that these enums do not have. Examples are Auto/Self/Enemy for the register target, None…CastSpell for the effect type, NormalAttack…CastSpell for the register moment, and None…TargetRandom for the target selector. Anyone checking which wire number a config value becomes gets misled, and these numbers must stay in step between Write and Read. The comments should name the actual members of each enum, in wire order, with correct examples, so the documented mapping can be trusted when the enums are extended.

The serializer writes each enum through an explicit comparison chain to fixed wire numbers. Read maps those numbers back through a switch, and any value outside the list throws. The summaries are meant to be the readable form of that mapping, but they use names that do not belong to these enums. The register target is described as Auto=0, Self=1, Enemy=2, and the effect type as a run from None to CastSpell. The structure of each comment is still right: the ranges 0–12, 0–9 and 0–10, the throw behaviour, and the note that PBRegisterMoment has no None member, so 0 reads back as its first member. Only the member names are wrong.

I want a narrow fix. I will keep every comment's wording and numbers and only swap in the actual member names, taken from the order the Write chain compares against. That gives self/source/target for PBRegisterTarget, changeTemp through changeCD for the effect type, direct through useSkill for PBRegisterMoment, and self through enemyNearestFront for PBTargetSelector. Each worked example has to match its position: target is the single byte 2, changeCD is 12, useSkill is 9, and friendAllHero is 9. The same kind of drift turns up in the comments on the equip type, skill trigger and target group, interlocutor type, ability type, and bounce/repeat types in the sibling serializers, so those get the same treatment. I am not rewriting any of the comparison chains or switches. Behaviour must not move.

Since only comments change, nothing at runtime should differ. A round-trip test is still worth having, because it pins the documented numbers to the code. It should check that target writes 2 after the header, changeCD writes 12, a wire 0 reads back as direct for the register moment, and an out-of-range number throws through ThrowEnumException. The tests should fail if any comment and the chain drift apart again.